Callers that build queries or filters against the DIFF_Link_CampiOggetto_CampiCategoria table, and the other table wrapper classes, have to type column names as raw string literals. Typos only surface at runtime. Each table class should expose its column names as compile-time constants that callers can reference.

The query class for DIFF_Link_CampiOggetto_CampiCategoria has a constructor that stores ColumnCollectionSqldbtype and a GetCollection method that runs GetSqlCommand through GetByDataReader. Nothing in it tells a caller what the column names are, so any code that picks columns or builds conditions probably repeats literals such as "CodOggetto" or "NomeCampoBus". A nested struct of public const strings inside the class keeps the names scoped to their table and usable where a constant is required. An enum would not give the string values directly. One shared static class would mix up names like CodCategoria and AziendaBusiness that several tables share.

The eight names are AziendaBusiness, CodOggetto, TipologiaOggetto, CodCategoria, NomeCampoBus, CodiceCampoBed, Serie and Registro. They must match the database columns exactly, including case. The same pattern has to go into the sibling classes, such as AS_Lotti_Corpo, BUS_Connessioni, Progressivi and GDPR_Log. A test should check that each constant equals a real column name of its table.